The rights grid in frmmivinia fills its show, edit and delete cells from the stored rights columns as trimmed text. A NULL right is already set to Boolean False, but any stored value becomes a string. So one column can hold strings and Booleans side by side. The wanted outcome is that every right in the grid is a real True or False. That way the role pass and anything else reading these cells always sees a definite Boolean. The sibling rights forms should behave the same way.

Both reader loops in frmmivinia copy spalte4, spalte5 and spalte6 into tblanzeigen1, tblbearbeiten1 and tblloeschen1 using RTrim of the field. The first loop sets a NULL field to False, and its comment says each right should have a definite value before the role pass. That promise only holds halfway: a NULL gives a Boolean, while a stored value gives a String such as "True" or "False", probably with trailing padding removed by RTrim. A checkbox cell, or code that compares the cell to True, then depends on implicit conversion from text. Any stored value that is not a Boolean literal could throw or be read in an unexpected way.

I keep the RTrim and compare the result with "True", so the cell always gets a Boolean. I could use CBool or Boolean.Parse instead, but those throw on odd content. A plain equality check never throws and treats anything other than "True" as no right, which fits how the NULL branch already defaults to False. One edge case needs care: a value written in another case or form, such as "true" or "1", now becomes False. That is probably fine if the save path writes "True" and "False", but I still need to check that. The second loop leaves the cell untouched when the field is NULL, and I keep that. frmdmssuche and frmdokrechte read the same columns in the same way, so they get the same comparison.

A test should load rights rows holding "True", "False", a padded "True " and NULL. It should then assert that each cell's Value is a Boolean with the expected value.